The slider control breaks when Maximum equals Minimum: working out where to draw the slider tip and the shaded cap divides by a zero range, so laying out or painting the control fails. A degenerate range can come up in normal use, so the control should not fail in that case. The tip should simply sit at the left end, and normal ranges should look exactly as they do today.

The position method maps a value onto the track. It casts value - Minimum to float, divides by Maximum - Minimum, scales by the usable width (Width less sliderWidthHalf and controlRightPadding), and adds controlLeftPadding. With a zero range this is a float division by zero. The result is Infinity or NaN, which Convert.ToInt32 probably rejects by throwing. sliderMaximumPosition has the same problem with SliderMaximum - Minimum over the same range. The fix is to use Math.Max(1, Maximum - Minimum) as the denominator in both places. When the range is zero and value equals Minimum, the numerator is 0, so the tip lands at controlLeftPadding, which is the left end. Any real range of 1 or more is unchanged, so the worked example in the comment (0..100, value 50, width 100) still gives the same tip as today, which is 42 rather than the 43 the comment states, because Convert.ToInt32 rounds 34.5 to the even 34.

I prefer this to an early return or a special branch. It keeps both formulas on one line, and sliderRect and sliderPolygon keep getting built from a valid sliderPosition. One edge case remains: if Maximum is less than Minimum, the denominator is also clamped to 1 and the positions will be odd. Whether that ordering can happen still needs a look. A test should set Minimum equal to Maximum and check two things: setting the value no longer throws, and the tip sits at controlLeftPadding. It should also confirm the 0..100 case still gives 42.